When a win also levels the player up, the New Level window appears, and its "Ok" button should go on to the same post-win choice as the normal win path: the rate-us prompt when online, with the win popup closed. No test covers this today, and nothing shows the button is wired to do it.

The existing win test checks only the plain path. After `WinFast`, it checks the printed events and that `m.winPopap` is active. The other tests are moving from calling component methods directly to clicking buttons built in the test scenes, through `Host.Click` and `Button(name)`. The New Level window's "Ok" needs the same treatment, so the test should press it rather than call anything on the manager. The New Level window probably needs its "Ok" wired in the scene setup, which I still need to check.

To force a level-up, I set `PlayerInfo.Static.exp` to 99 before starting level 15. I make the network reachable so that the rate-us branch is the one taken. After the win I run the host for about a second so the level-up window appears, then click "Ok". The test should then pin down two things: `m.rateUs` is active and `m.winPopap` is not. That shows the button leads to the rate-us choice instead of the win popup.